When a cutscene finishes and its video view is taken off the window, the view never lets go of its drawing surface. The view should release its surface when removed, without disturbing the player's finished state or the normal end-of-cutscene cleanup.

Today the view's OnDetachedFromWindow only logs and never calls the base implementation. The surface view's own detach handling probably never runs, so the surface stays ready even after the cutscene's cleanup has removed the view. The fix is to call base.OnDetachedFromWindow. Overriding the surface callbacks to fake a release would leave the platform's detach logic skipped.

Releasing the surface has a side effect. Surface destruction probably ends up in DetachedMediaPlayerFromView, which pauses the player and sets the state to PAUSED to wait for a new surface. At the end of a cutscene that is wrong, because no new surface is coming. So when _videoState is END, that method should return early and leave the player as it is. The pause-and-wait path stays for mid-playback detaches. I'll also update the doc comment.

The existing cutscene test should fetch the single VideoView during playback and assert that its surface is ready. After the ended callback fires and the extra views are gone, it should assert the surface is no longer ready.